The three cap editors (dash, start and end) no longer compile. They still set the cap position on their list box with the old LineCapPosition member names DashCap, StartCap and EndCap. They should use the current names so that each editor again lists the caps for its own position.

Each of DashCapEditor, StartCapEditor and EndCapEditor sets listBox.LineCapPosition and then calls SetDefaultItems, which fills the list. The comments say the order matters because the position decides which caps get listed. The editors still name the enum members DashCap, StartCap and EndCap. Elsewhere the position is now written as LineCapPosition.End and LineCapPosition.Start, for example when the example form configures a LineCapComboBox and a LineCapListBox. So the members have probably been renamed without the Cap suffix, and these references no longer resolve.

The fix is to switch each editor to Dash, Start or End and keep the order unchanged: set the position first, then call SetDefaultItems, then set Height to PreferredHeight. I could add aliases on the enum so the old names keep working, but that would leave two names for each value. I still need to search the rest of the project for leftover old names. A test should check that each editor's list box holds the caps for its own position after it is built.